Three problems come up when reading LandXML. In one set of default units, the elevation unit is "meter" where "foot" is expected. The text reader passed to Read is never closed, so the underlying file stays open afterwards, even when the XML is malformed. Point coordinates are parsed with the machine's regional settings, so on comma-decimal locales they are misread or silently dropped. Reading should give the same results on any machine and release the file.

In Read, the XmlDocument is loaded from tr, but nothing closes tr afterwards. The comment says Load throws XmlException on malformed XML and that Read does not catch it, so the caller sees the exception. That should stay true. The reader should still be released on both the success path and the failure path. Wrapping Load in try/finally with tr.Close() does this and still lets the exception reach the caller. I don't use a using block here, because the rest of Read works on xd, not tr, so closing right after Load is enough. I need to check whether any caller reuses the reader after Read returns.

Coordinate parsing calls Convert.ToDouble(items[i]) with no provider, so it uses the current culture. LandXML uses '.' as the decimal separator. Under a locale like de-DE, a value such as "123.45" is read with the wrong meaning or throws. The empty catch then swallows the error and leaves N, E or Z at whatever they held before. Passing CultureInfo.InvariantCulture in both the two-item and the three-item branches fixes this. Other numeric parsing in the file probably has the same issue and still needs a look.

In the defaults block that sets angular and direction units to radians and lat/long to decimal degrees, elevationUnit is set to "meter" when "foot" is wanted. This is probably the imperial branch, and I should confirm which condition guards it.

Tests should cover three things. Parse "123.45 678.9" under a comma-decimal culture and get the exact values. Confirm the reader is closed after a good read and after an XmlException. Check that the default elevation unit is "foot" for this unit set.